Relative date filters in notices point the wrong way. A criterion like "5 days before today" compares against a date five days in the future, and "5 days after today" compares against a date five days in the past. Notices that use these operators therefore pick the wrong records. Both operators should produce the date that their names describe.

When the filter criteria are built, the entered number is turned into an OData date value. For DaysBeforeToday, the code passes the number straight to DateTime.Now.AddDays, so a positive count moves forward in time. For DaysAfterToday, it multiplies the parsed double by -1 before calling DateTimeOffset.Now.AddDays, so it moves backward. The signs are simply the wrong way round. The fix is to negate the value for DaysBeforeToday and drop the negation for DaysAfterToday. I am leaving the surrounding code alone. One branch still uses DateTime with Int32.Parse and the other uses DateTimeOffset with Double.Parse. That mismatch is a separate concern, and this change is only about direction.

On edge cases: a user who entered a negative number as a workaround will now get the opposite result. Zero still gives the current time in both branches. Int32.Parse still throws on fractional input for DaysBeforeToday. Tests should check that a count of N yields now minus N days for DaysBeforeToday and now plus N days for DaysAfterToday, within a small tolerance.